When a player with no recorded login walks onto the hub teleporter, the mission selector still lists a locked daily challenge card next to the real mission. The daily should be left out entirely so that only playable missions appear in the list.

In the loop that builds the cards, the skip check compares the manager's own `index` field against -2. That field starts at 0 and is only moved by one per next or previous click, so the skip has nothing to do with which mission is being built. As a result, a daily challenge marked -2 for a first-ever login still gets added to `missionLogicList`, and the test only shows its Go button as inactive. The check needs to look at `missions[i].index` instead.

By the time this check runs, the card has already been instantiated as `go`. Just continuing would leave an orphan object in the grid, so I also destroy it before skipping. Because `Destroy` is deferred, the grid might still count the card until the end of the frame. The hub test, which waits 0.5s, should assert that only one child remains and that the first card is centered. I also want to trim the field's doc comment so it no longer describes the old comparison.